The packet handler inside DiskManage stores its inputs in fields named arg1, arg2 and arg3, so anyone reading the file-transfer code must keep checking the summary comment to recall which field holds the bytes, which holds the packet kind and which holds the index. This makes the header and data branches, the progress text and the percentage calculation hard to follow and easy to get wrong when editing. The fields should carry names that say what they hold, with the handler behaving exactly as it does today. The nearby form handlers deserve the same clarity.

Today FileDataClosure holds an int arg2 that picks the packet kind (1 for a header with name and size, 2 for file data), a byte array arg1 with the packet contents, and an int arg3 that is the packet index within the current round. OnFileDataReceived branches on arg2, checks arg1.Length and scans it for the name range in the header case, and in the data case writes arg1 through owner.bwriter, bumps owner.curBagNum when arg3 is zero, and builds the progress text and percentage from arg3 and arg1.Length. Nothing is wrong with that logic as such; the problem is that the field names carry no meaning, so the summary comment has to act as a decoder ring.

I am renaming the three fields to kind, packet and index, which match how the summary already describes them. I prefer this over only expanding the comments, because comments drift from the code while names appear at every use site. I also considered wrapping the header and data paths in separate methods, but that reshapes control flow in a handler that touches the UI and the open writer, and the goal here is readability without behavioural risk. A pure rename keeps every comparison, every early return and every arithmetic expression identical.

The summary comment and the inline comment about the round counter and the shown packet number both mention the old names, so I update their wording to the new names so the worked example stays consistent. The string written to tbxProInfo must stay byte-for-byte the same; only the identifiers inside the expression change.

The fields are public and are probably assigned wherever the closure is created and its handler is subscribed, most likely elsewhere in DiskManage; those assignments need the new names too, or the build breaks. It is worth searching the project for any other reference to these fields. The same clean-up is happening in BeamCorrectForm1, where the closure class g becomes ReadBackClosure, its handler dn becomes OnDataReceived and the dm reference becomes owner; I keep the naming style aligned across forms so owner means the same thing everywhere.

Since nothing should change at runtime, a test mainly needs to confirm equivalence: an empty header packet returns without touching the writer, a data packet arriving with no open writer is dropped, a kind other than 1 or 2 is ignored, an index of zero increments curBagNum, and the progress text and percentage for a given packet length and FileSize come out the same as before the rename.